Winning a level and skipping a level through a rewarded video have no automated checks, and they are easy to break. When a player finishes a level, only the level-complete screen should appear, even if an ad is loaded, never a game-over panel. The win sound should play, the best and total scores should be saved, and the next level should be unlocked and playable. Skipping after a crash by watching a rewarded video should mark the level as done and load the next one.

The level tests already drive the game through scripted steps like "touch bike ground", "click ..." and "ad loaded", and they check panels by path under Panels. Nothing covers the success path from end to end. The risky point is probably where win and loss share UI. With an ad marked as loaded, the crash path shows gameover_Adload. A win in that same state must show levelComplete and neither game-over variant. So I want "ad loaded" set before the finish, to catch a panel leaking through.

For the win test, I start from the menu instead of jumping to a level, because unlocking depends on progress saved through the real flow. I finish level 1, press next, finish again, press next, then play the third level with accelerate held and touch finish. I then check the panels, the best-score text of "1200", the "audio: win" output and the totalScore pref. Going back through mainmenu → play → chapter1 should show level 4 with no lock child, and clicking it should load level4. That proves the unlock reached the level-select screen and was not only stored.

The skip test covers the rewarded path. I crash on level 5 with an ad loaded, then open LevelSkip and confirm through bg1/watchAd/yes. The last Android call should be the rewarded-video request, "mLoadRewarVideoAds(True, scence)". After "ad rewarded", nextLevel should load level6 and set the level5 pref to 1. If anything in the other scripts needs fixing for these to pass, it still needs a look when I run them.